Across the CAD view models and logic files, many using directives import namespaces that nothing in the file uses any more. They clutter the headers, set off IDE warnings, and hide the real dependencies between modules. The files should import only what they actually use, and behaviour must stay the same.

This file imports Dental.Geometry, Dental.Utils.MVVM.ManagedMessenger and Dental.Utils.Core.Parameters. The types I can find it using come from VisLib, VisLibPP, ManagedProperties, RelayCommands, the CAD manager and messages, Windows.Storage, FenneMex, XAML and Newtonsoft. Those three directives look like leftovers from messaging and parameter code that has since moved out. I'll drop them and leave the remaining imports and their order as they are, so the cleanup stays small and easy to review. I won't reorder or sort anything.

The same cleanup applies to the sibling view models and logic files, where ManagedMessenger and a range of VisLibPP, Utils and static imports have also gone stale. One risk is an extension method or static member that only resolves through a directive that looks unused. Using-static lines and namespaces with extension methods need a careful check. There's no runtime behaviour to test here. The real check is a clean build with no new errors or ambiguous-type conflicts, and the existing tests passing unchanged.